Loading project settings sometimes fails without any trace: the error disappears and defaults are used. Separately, reading the active platform's settings throws when the current platform has no entry. Loading failures should be visible in the console, and missing platforms should get default settings instead of crashing.

Today the `instance` getter wraps loading in a bare `catch` that quietly replaces `_instance` with a fresh `CreateInstance<PrjSettings>()`. Because that instance is non-null and never saved, loading is not retried and nobody learns what went wrong. I'll keep the fallback, since callers rely on always getting an object, but catch `Exception e` and pass it to `Debug.LogException` so the cause shows in the console. The comment above should say "logged" rather than "swallowed". If the file lacks `using System;`, the bare `Exception` name needs it added.

`activePlatformSettings` indexes `_platformSettings[platform]` directly, so a platform with no entry throws a lookup exception. I'd rather return `_defaultSettings` in that case than add an entry from the getter, because the getter should not mutate state. Which lookup-with-fallback helper to use, and whether `_defaultSettings` is always set at that point, still needs a check. A test should pin that an unregistered platform returns the defaults and a registered one returns its own settings.